A printed calculation sheet does not match what is on screen. Texts, lines and images come out at mismatched sizes or positions, and the result depends on the printer. Printed pages should look the same as the sheet shown in the window, on any printer.

In the PrintPage handler I take lgPage and htPage straight from e.PageBounds, which is in hundredths of an inch. The handler then passes them, with e.Graphics, to MyNote.InitialisationAffichage on the first page and to DrawPage on every page. The Graphics is left in whatever unit the print controller hands me. So the widths I compute layout from and the units the drawing calls use probably don't agree. Fonts, pens and images each resolve against the device differently, and the mix shifts from one printer to the next. That is likely why the page drifts from the screen.

I'll put the Graphics into GraphicsUnit.Point before anything is drawn. Then I'll convert the bounds into points with the 0.72 factor, so the layout width matches the drawing unit. The old test printed onto fixed 850×1100 bitmaps and only counted pages, so it couldn't catch this. The test now prints through a real CUPS PDF queue. That should show whether the printed pages look like the screen. It also adds a load case with a critical-load-factor line, so the sheet has more to compare.